The piece-handling script still gates touches, drags and taps on GameController.GameState.PLAY, but the game controller's state enum has been renamed to STATE and its interactive value is now USER. Until those checks are updated, the script no longer matches the controller. Input on hand pieces should keep working only while the game waits for the player.

TilePlacer checks gameController.state against GameController.GameState.PLAY in OnMouseDown, OnMouseUp and OnMouseDrag. A press records the touch position, a release either drops a dragged piece or rotates a tapped one and then clears the flags, and a drag follows the pointer. The controller now exposes its states as GameController.STATE, with USER for the player's turn. The other code that comes with this change, the save loader and the test Player helper, already compares against STATE.USER, STATE.LOSE and STATE.LOSE_TRANSITION, so this file has to follow. Keeping an alias for the old name would only leave two spellings of the same state, so I'll switch the three comparisons directly and update the comments that say PLAY.

The behaviour must not change. Outside USER, no press, drag or rotation should begin, and a release should do nothing. I should look for any other use of GameState across the project. Tests should confirm that a tap in USER turns a piece and that a drag onto free cells places it. They should also confirm that input in another state, such as during a scoring pass or after a loss, leaves the hand unchanged.